The wrapper classes call Dispose, GetDescriptiveProps and GetShouldSerialize on their wrapped engine object through explicit interface casts, even after a type check. This adds noise across many generated-style wrappers. Calls should go straight to the wrapped object, with the same behaviour as today.

Today the wrappers check `obj is IDisposable` (one Dispose checks only `obj != null`) or `obj is` one of `QuickBooksInterop.IWrapper`, `IDescriptiveProps` or `IDescriptiveObject`, then cast `obj` to that interface again to make the call. If the declared type of `obj` exposes Dispose, GetDescriptiveProps and GetShouldSerialize directly, the cast adds nothing, so I can call `obj.Dispose()`, `obj.GetDescriptiveProps()` and `obj.GetShouldSerialize()`. That only compiles if the field's declared type really carries those members. I still need to check that in each class, including the ones that check against IDescriptiveProps or IDescriptiveObject rather than IWrapper.

I keep the `is` checks instead of removing them. Dispose sets `obj = null`, and `is` is false for null. So the checks still give an empty array from GetDescriptiveProps and false from GetShouldSerialize after Dispose, and they stop a second Dispose from dereferencing null. A test should pin both paths for each wrapper. While the engine object is live, each call must reach it. After Dispose, the methods must return the empty array and false, and a second Dispose must not throw.